The multirate diagram compiler code is tangled up with FPGA compiler namespaces. Its using lists carry stale imports and hide which FPGA dependencies are actually needed. I want each file to show any real FPGA dependency plainly, with no change in behaviour, so the coupling is easier to see and reduce.

This file imports NationalInstruments.Restricted.Fpga.Compiler partway down its using list, between the MultirateDiagram Dfir and Base namespaces. That placement makes it look like one more internal import rather than a cross-boundary dependency. Unlike several other imports I am dropping elsewhere, this one probably still backs types the file uses. Deleting it would be a guess that fails at build time if something still resolves through it, so I keep it. I move it to the first line instead, matching the other file where the same import now sits on top.

Reordering using directives in C# does not change name resolution. The static import of CompilerTracing and the System.Linq import stay as they are. So there is no runtime effect to test. The check is that the project still compiles with no new ambiguities, and that the existing compiler and behavioral simulation tests pass unchanged.